The window-driving test helpers (reading a private field, calling a private handler, acting on the next modal window) live only inside the DesignSkinEditor test fixture. Tests for ElneFen and other programs need the same helpers and would have to copy them. They should be shareable across the test projects so every program's windows can be driven the same way.

Right now the fixture class in DesignSkinEditor.Tests carries three static helpers next to its temp-directory setup and its Dispose. Get reads a non-public instance field by reflection, Call invokes a non-public instance method, and OnNextModal starts a 50 ms WinForms Timer that finds the last visible modal form, hands it to an action, and closes it if it is still open. None of this is specific to the skin editor. The ElneFen export tests want the same calls, plus reading message-box text and answering file dialogs. I am moving the helpers into a shared static Forms class in a Tests namespace, and I am widening Get to include public fields so it can read both kinds. After the move the fixture no longer needs System.Linq, System.Reflection or System.Windows.Forms.

Every DesignSkinEditor test that calls these helpers through the fixture now has to call Forms.Get, Forms.Call and Forms.OnNextModal. It also needs a using for Tests and must reference the shared file. I still need to check those call sites. OnNextModal keeps its behaviour unchanged. The existing tests passing after the edits is the main check, along with a new ElneFen test that reads a field through Get.